The zombie base class has no named values for the spawn motions passed to Set by CZombieManager.DoReSpawn and for the dog's Animator "State". Callers use bare numbers. These values should get names that match the manager's zombie animation states, so spawn and dog code reads clearly and stays consistent.

Callers elsewhere need a zombie-level type for the spawn motion passed to Set and for the dog's Animator "State". CZombieBase has nothing like that, so the numbers get passed around without names. CZombieManager is getting its own EZombieAnimationState, built on CDefineManager's zombie constants, and those match the clip-name numbers. I'll base the new members on the same CDefineManager constants, not on literals. Then they can't drift from the manager's enum or from the Animator.

I'm adding a nested enum with five members: WALK, ATTACK, DEATH, CLIMB_BOTTOM and CLIMB_TOP. CLIMB_BOTTOM maps to ZombieStandUp and CLIMB_TOP maps to ZombieClimb. Those names describe where the zombie appears, not the clip name, so the doc comment has to say which manager state each one equals. The dog prefab and the DoReSpawn callers still need checking, to confirm they cast to int where the Animator expects it. A test should pin that each member equals the matching EZombieAnimationState value.